The IP camera page's Search and Edit dialogs never get the recorder's answers to what they ask. A search lists no cameras on the recorder's network, and the edit dialog cannot read a picked camera's install info. Replies should reach these dialogs so a camera can be searched, picked and added from the page.

Today the main window's message dispatcher handles a recorder reply in a fixed order. It updates the clock format on system-setting responses. Then it offers the message to mainForm.LoadSetupPageMT, which routes it to a setup page, and returns if that page took it. Nothing on that path knows about the dialogs that the IP camera page opens. The search dialog's SEARCH_LOCAL_IP_ADDRESS results and the edit dialog's install-info responses therefore never arrive, or they land on the page. The old flow also sent the search through the main window's REQUEST_SEARCH_IP_CAM case instead of from the dialog. The page now opens the search dialog itself, after the edit dialog closes.

Since the page owns these dialogs, I want the page to decide which replies belong to an open dialog. I'll let mainForm.ipCameraSetup.TakeDialogReply see each message before LoadSetupPageMT and return when it consumes one. Checking it first matters, because a reply such as the install-setting response could otherwise fall through to ordinary page loading. When no dialog is open, the method should decline the message so normal routing is unchanged. A test should search for AXIS cameras, expect both network addresses to be listed, open one in the edit dialog, see its MAC address filled in, and find that Add ends at the licence refusal with the page still holding no camera.